When a tag lookup for a flash card page finishes after the user has already moved to another page, its tags still replace what is shown. The result is that the current page can show tags that belong to the old page. A stale result should be neither cached nor displayed, so the visible tags always match the page on screen.

Right now GetTagsFromDictionary fetches tags from the search service when none are cached. It then checks whether page still equals CurrentPage. Only in that case does it add the result to Tags under the page's index. The assignment to CurrentTags sits outside that check, so it runs no matter what. A slow response for a page the user has left therefore overwrites the tags of the page now being shown. Moving CurrentTags = tags inside the same current-page guard fixes this with the smallest change. The cache write and the display then follow one rule. I am not adding a second check or a cancellation token here. The existing guard already expresses the intent, and the doc comment only needs to say that stale answers are also not shown.

The sibling view model has the same pattern, with Tags.Add(indx, tags) guarded and CurrentTags set unconditionally, so it gets the same fix. That keeps the two consistent. The known problem of Add throwing when two lookups for the same page both pass the guard is left as it is; it is a separate issue. A test should start a delayed lookup, switch CurrentPage, and let the lookup complete. It should assert that CurrentTags stays unchanged and that nothing is cached for the old index. A second test should check that an on-time lookup still sets both.